In the detector condition panel, the "Сзади" button is drawn in the wrong place. Choosing "left" also writes a direction word whose first letter is the Latin "C", not the Cyrillic "С". The saved condition text then fails to match the real "Слева". The button should sit correctly, and the stored word should be the proper Cyrillic one.

In DetectorConditionController, butBackWard is built with DrawButton(0.333f, 0.666f, 0f, 0.333f, …). The four floats are probably anchor bounds ordered xMin, yMin, xMax, yMax. If so, the horizontal max (0f) is below the min (0.333f), so the rect is inverted and the button collapses or lands out of place. A "behind" button belongs in the bottom-middle cell of the 3×3 grid. That means swapping the second and third values to get 0.333f, 0f, 0.666f, 0.333f, rather than moving other buttons around it. I still need to check this against the left and right buttons' arguments to confirm the order.

The butLeft listener sets currentDirection to "Cлева", which starts with a Latin C. The comment says this text goes verbatim into the result built in Pressing. Code that reads it back, such as ComplexConditionController handling "Bot.Сканер.Слева.объект", probably compares or displays the Cyrillic spelling, so the fix is to use the correct letter. The other direction strings still need a look for the same mixed-alphabet problem. A test should check that pressing left produces a result containing the Cyrillic "Слева", and that the backward button's anchors are not inverted.